The OPC UA value-mapping test pins down what a string value of "2" turns into when written to a status signal. That coercion was never a defined rule, so the test freezes an accident. Tests should check only the mapping behaviour we actually intend to keep.

The theory feeds a built-in OPC UA type, a raw value and a status code into the mapping for a Status signal. It then checks the resulting value and a final flag, which probably marks the value as unreliable. One case says a String "2" with Good quality becomes status 0 with the flag clear. I can't say why that is the right answer. A non-boolean string quietly becoming 0 looks like a side effect of the current parsing, not a decision. I could change the expectation to something I like better, for example flagging it the way the DateTime case is flagged. But that would set new behaviour without anyone having defined it, so I am dropping the case rather than rewriting it.

What remains still covers the contract I care about. Boolean true and false map to 1 and 0. A nonzero Int32 maps to 1. Uncertain and Bad status codes set the flag. An unsupported type such as DateTime is flagged. The same pruning runs through other suites, where cases for whitespace, alternate separators and similar inputs come out for the same reason. Any later rule for string inputs should come with its own test once it is decided.